The actor tint in UI previews is hardcoded to the orange-red 0xFF4628. It appears in the soldier animation view, the hero/soldier panel and the model selection screen. Previews should use one shared, configurable colour, so that changing the tint does not mean hunting down magic numbers.

Right now UISoldierAnim sets HeroFields.colorInUI twice, once on the main instantiated model and once on the second pb2 copy used for the blink sprites. Both times it passes LSData.ConvertColor(0xFF4628). The same value is repeated elsewhere: one place writes it as the decimal literal 16729640 and another as 0xff4628 with a (Color) cast. They all mean the same colour but are spelled differently, so a text search can miss one, and the previews would drift apart if someone changed only some of them.

I'll replace each literal with UIStore.UIPerview.Actorcolor, keeping the LSData.ConvertColor call. The value is probably still an integer that ConvertColor turns into a Color. I'm not adding a local constant in this class, because the other screens need the same value and a per-file constant would just move the duplication. I still need to check how Actorcolor is defined and that it holds 0xFF4628, so the visible colour doesn't change. A check should confirm that both preview copies here and the other screens end up with the same colorInUI.